The playout backup provider never actually backs anything up. After it is started, its background loop exits straight away, changes to sync groups are ignored, and turning IsEnabled on or off does not reliably start or stop it. The task the provider keeps for the loop also finishes at once, so shutdown cannot wait for the loop and errors thrown inside it go unseen. The provider should move through one clear set of states: stopped, starting, then started. While started, it should keep syncing, and it should stop cleanly when shut down.

Different parts of the provider disagree about which status means "running". StartAsync only proceeds from Unavailable, sets Pending during setup and then Running. The IsEnabled setter starts from Unavailable and stops from Running. The background loop only continues while Status is Listening, and AddModifiedGroupAsync only acts when Status is Enabled. The loop therefore ends on its first check, and group changes are dropped. I am settling on Stopped, Starting and Started and using them everywhere: the setter, StartAsync, the loop condition, the re-check inside the loop, and AddModifiedGroupAsync. ShutdownAsync probably needs a look so that it returns the status to Stopped, or a later start will do nothing.

The second problem is that SyncTask is an Async Sub. Task.Factory.StartNew on it returns a task that completes as soon as the first await is reached, so _syncTask tells us nothing about the loop. I am making SyncTask an Async Function returning Task. StartNew with that delegate yields a task of a task, so I unwrap it. That way _syncTask completes only when the loop ends and carries any exception out of it. I am keeping LongRunning and keeping the start as the last step of StartAsync, after the caches and logging exist.

The dispatcher call for asking the user to authenticate moves into its own method. That way the loop can run where WPF's dispatcher is missing, as it is when the tests run under Mono. A test should start the engine over a disk destination and check that group members get zipped while non-members do not. It should then check that only a modified item is backed up again, and that shutdown ends the loop.